In the status handler, the local flag that marks an unknown server state is spelled as if it were about a "stage", which misleads anyone reading the polling and button logic. A nearby comment also names a timer that doesn't match the actual timer control. Names and comments should say what the code really refers to, with no change in behaviour.

In edtState_TextChanged the local bool bStageUnknown is true when edtState.Text equals strSPT_RI_STATUS_UNKNOWN or the designer's initial "???". It then drives the whole handler. When it is set, polling stops and the measurement buttons are disabled, and at the end tmrStatusPoll.Enabled is set to its negation. The value comes from the state text, and its sibling is bRIIsIdle, so "Stage" is a misnomer. Calling it bStateUnknown matches edtState, the state strings and the surrounding comments.

The flag is local to this method, so renaming it touches only its declaration, the if condition and the final tmrStatusPoll.Enabled assignment. Nothing outside the method can depend on it. The comment above the slave-resource sync fields says they sync with a "nyse-timer". The real control is probably tmrSynchronize, which I still need to confirm in the designer, so I'll name it there. Logic, intervals and button states stay the same. No new test is needed beyond checking that the build still passes and that the unknown, idle and running states still enable polling and buttons as before.